The combo box's OnDraw still looks up its body and button theme parts through the old shared ThemeParts enumeration. Controls are moving to per-control themed part definitions, so the combo box's background and dropdown button should draw from the combo box's own theme parts. That keeps it consistent with the tab control and check box.

Today OnDraw calls _propHelper.DrawPart twice. It casts ThemeParts.DropDownBody for LocalRect and ThemeParts.DropDownButton for _ButtonRect. In both calls the state is ControlState.Disabled when the control is not Enabled, and otherwise _state. The sibling controls are switching to nested part enums such as ThemedTabControl.Part and ThemeStateControlClass.Part, so the combo box should take its part ids from ThemedComboBox.Part, using ComboBackground for the body and ComboButton for the button.

I keep the int cast, the rectangles and the state logic as they are. Only the part identifiers change. I still need to check that the ThemedComboBox.Part values map to the theme entries the helper resolves, so a disabled or hovered combo looks the same as before. A test should draw the combo in the normal, hover and disabled states. It should confirm that DrawPart receives ComboBackground with LocalRect and ComboButton with _ButtonRect.